On the login page, the two icons for switching between the name/password form and the PIN form do nothing when clicked. Users should be able to switch forms, so the labels and the login mode change together. After a postback from the PIN form, the page should come back in the PIN form rather than the default one.

Today the setup code gives imgSwitchNamePass and imgSwitchPIN an icon from WebResourceManager.GetIconWithRelativeUrl and a hand cursor, but no client-side behaviour. Clicking changes nothing. From the comment I intend to write, Authenticate reads the "type" value in hiddenLoginType on the server. LocalizeControls probably stores the label texts for both forms in that hidden field under the keys txtLogin, txtPass, txtOsCis and txtPIN; I should confirm that before relying on those keys. Since both the mode and the texts already sit on the client, a pure client-side Click handler avoids a round trip. The handler sets 'type' and swaps the texts of ltrLoginLabel and ltrPasswordLabel. One format string covers both icons, so the two handlers stay in step.

The edge case is a postback made while the PIN form is showing. The hidden field still says 'PIN', but the labels would render with their default texts. An Init handler on imgSwitchPIN that calls DoClick when the type is 'PIN' fixes that. Because the format string needs literal JavaScript braces, they must be doubled. A test should check that clicking each icon sets the type and swaps both labels. It should also check that a PIN postback comes back with the PIN labels.